Result tests and story tests each carry their own copy of the same setup: serve the bundle download list, have the game fetch it, and give the result to the database. That duplicated setup should live once in the shared test helpers, so every test that needs the game to know its bundles uses one step. This keeps the tests consistent and easier to change.

ResultTests has a private static KnowBundles(server, bundles) helper. It calls GameSystem.DownloadList, creates an observer with GameSystem.NewObserver, and calls cSystem.ServerMgr.Connect_GetAssetBundleDownload. It then waits through GameSystem.Await until the observer has seen a reply, and passes Argument[1] of the first reply, cast to cAssetBundleManifestInfo, to cSystem.DatabaseMgr.SetAssetBundleInfo. StoryTests repeats the same steps inline. That is the state the Transition scene's resource update leaves behind, so the helper belongs in GameSystem next to DownloadList and gets a line in the helper documentation.

I'll move the body into GameSystem unchanged. ResultTests then calls GameSystem.KnowBundles, and StoryTests swaps its inline block for the same call. TransitionTests also drops its CacheTheListAsAFile workaround, which rewrote the list's API path to a file and created the cache folder. Whether that workaround is still needed depends on the setting and the cache write, which I still need to check. DownloadList's route now uses cSystem.ServerMgr.GetAPI for the list path, and I should confirm it matches the path the game asks for. The test to pin down is the existing Transition assertion: after the update, GetAssetBundleInfo("scene/s_l_init").FileName equals "scene/s_l_init".